The code that turns a character's English enum name into its Chinese display name is hard to follow. The lookup table is called needDic and the lookup method is called GetAllGameobject, with a parameter called keyLable. None of those names says what it does, and the method has nothing to do with game objects. The same pattern exists in GameManager and CarTools. The other vague names nearby, such as a bare d parameter for minutes in the energy code, should also say what they mean. The behaviour must not change.

In GameManager, the constructor fills needDic with seven pairs that map English character names like "Lighting" and "Count" to their Chinese names. GetAllGameobject(keyLable) returns the mapped value if the key exists and the key itself otherwise. The elimination message calls it with characterName.ToString(). CarTools has its own copy of the same dictionary and method, and uses it to fill RacingResultData.characterName. The names are simply misleading: "GetAllGameobject" suggests a scene query, and a comment near the message already has to explain that display names come from the dictionary. Renaming to displayNames and GetDisplayName(englishName) makes the code describe itself.

I'm keeping this a pure rename. Merging the two duplicate tables into one shared place is tempting, but that is a structural change, so I leave it for later. While I'm in there, I'm dropping the unused string.Empty initial value for the result variable, because both branches assign it before it is read. The comment that mentions the dictionary needs updating to the new name. In EnergyManager.ChangeFullTime, I'm renaming d to minutes, and now to start. The old name now was misleading because it often holds the stored full time, and it was set to a pointless new DateTime() before being overwritten. Both branches assign start, so the default construction can go.

Any other callers of these private methods would be in the same class. The compiler will catch any I miss. A test should check that a known key such as "Suger" gives "苏格" and that an unknown name comes back unchanged. It should also check that ChangeFullTime still shifts the full time by the given number of minutes in both the full and not-full cases.